The login and navigation test class has a test that reaches into a non-public ViewModel property by reflection, just to check that a LoginDialog disposed before its first render does not throw. That ties the test suite to private internals of the view base class. We want the suite to stop depending on those internals.

The test ALoginDialogDisposedBeforeItsFirstRenderDisposesWithoutError builds a bare LoginDialog outside the bUnit rendering pipeline. It then uses reflection with NonPublic and Instance flags to set the ViewModel property on ViewBase<LoginDialogViewModel> to a LoginDialogViewModel built with null, and calls Dispose. This is the only use of System.Reflection in the class. The test breaks as soon as that property is renamed, changes visibility or moves, even when the behaviour it guards is still fine.

I will delete the test and drop the now-unused System.Reflection import. I will not rewrite it against some public seam, because the test has no way to create that state except through private members. The other tests built on BunitContext stay as they are. The guard against disposing before first render probably still deserves coverage somewhere. It should come from a test that goes through the component's real lifecycle, for example rendering it and disposing the context, rather than from writing to hidden state.